In `parseTextAsset`, the line splitting uses the fully qualified `System.Text.RegularExpressions.Regex` while the next split uses plain `Regex`. It also stores each line in a temporary variable that is used only once. This is a small readability cleanup. Parsing behaviour must stay exactly the same.

`parseTextAsset` splits `rawGPSData.text` on `\r\n|\n|\r` through the fully qualified `System.Text.RegularExpressions.Regex`. A few lines later it calls plain `Regex.Split` on each line, so a using directive for that namespace probably already sits at the top of the file. Otherwise the per-line call would not compile. I'd still glance at the usings to confirm. Since that's so, the long form is just noise, and I'll shorten it to `Regex`. The `valueLine` local only feeds `Regex.Split(..., ",")`, so I'll pass `lines[i]` directly.

Nothing about the loop changes. The bound stays `lines.Length - 1`. As the comment says, that skips the empty piece after a trailing newline but also drops a final line that has no newline. The `values.Length < 2` skip stays, and so does the invariant-culture `float.TryParse`. Any test should only confirm that the same asset gives the same `GPSInfo` values as before.